When the game or matcher WebSocket connector cannot reach the server, it should give up after ten failed reconnects and report that once through onStopTrying. Today the event fires but reconnecting keeps going. Reconnecting should stop for both connectors, with exactly one notification each.

In both WsGameConnect and WsMatcherConnect, once _reconnectsCounter goes above 10 the code invokes onStopTrying. It then falls through into the normal reconnect path, setting _inReconnectState and carrying on. The connector keeps retrying after it has announced it stopped, and it probably fires onStopTrying again on every later failure. The fix is to return right after invoking the event in both classes, so the reconnect path is skipped. I keep the threshold exactly as it is. I am not adding a separate "stopped" flag: returning early is enough as long as nothing else restarts the reconnect cycle. The places that call this method and schedule retries still need a look to confirm that.

I want a test in the online tests. It stops the test server, builds both connectors on WebSocketUnity, and hooks one shared counter to both onStopTrying events. It then calls Connect on each and runs 150 frames, skipping one second of real time before each frame. That should be well past the retry window. The test asserts the counter is exactly 2, which shows that each connector gives up once and not repeatedly.